The factor-level data provider in the GUI's data providers is out of step with the shared enum vocabulary it depends on. Today it decides whether a factor is quantitative, whether the design's plate is a screening plate, and how level values are read using enum members that no longer match the current plate-type, property-data-type and value-format definitions. Screening detection, quantitative detection and the level tables should follow the current vocabulary: resin screening plates count as screening, numerical and sample-loading factors count as quantitative, and level values come back raw, without display formatting.

Right now `IsQuantitative` treats a factor as quantitative when its `PrincipalDataType` is `Number` or `LargeNumberInteger`. `WhetherPlateTypeIsScreening` returns true only for `PhysicalPlateTypes.WellFormatPlate_96`, and its comment calls that the 96-well plate. Every `service.GetValue` call in this provider passes `ValueFormat.Engineering`. That covers the per-level rows of the factor table, the HIC variant that passes `rootLevelInHicPlate`, and the two places that build root-level labels by joining field values with their units. The other data providers and the printing code are being moved to the same vocabulary. Probably this provider is one of the places still using the old member names.

The cause is naming drift. The rest of the code now speaks of `PropertyDataType.Numerical`, `Textual`, `Selection` and `SampleLoading`. It speaks of `PhysicalPlateTypes.ResinScreening` and `None`. For value formats it uses `ValueFormat.ForDisplay` and `None`. The sibling provider's `WhetherPlateTypeIsScreening` is being pointed at `ResinScreening`, and the mass table provider keys its resin-volume handling on `ResinScreening`. So a "screening" plate here should mean the resin screening type, and I should update the comment to say so rather than leave it mentioning 96 wells. For quantitative factors, the protocol provider treats `SampleLoading` as the numeric per-condition case. So `Numerical` and `SampleLoading` together are the numeric kinds, and `IsQuantitative` should accept exactly those two.

For the value format I could use `ForDisplay`, which is what the printing code and the mass table move to. But this provider's tables are editing surfaces. Rows are filled in level order and saved back by row index plus one as the level number. A display-formatted string in a cell would then be written back as a value, so raw values need to round-trip unchanged. The root-level label builders also append `field.Unit` themselves after reading the value. A format that already included the unit would print it twice. So I want `ValueFormat.None` in all five call sites, and I'll keep each call's arguments otherwise the same. That includes the root-level label call that passes `i` both as the grouping level and the row, and the call that passes `selectedRootLevelDuringValidation`.

There are edge cases to watch. `IsQuantitative` dereferences `currentFactor` without a null check, and that stays as it is. The screening check still returns false for every other plate type, including `None`. Some callers may use the HIC overload with a root level that lies outside the HIC plate; the format change should not affect which value is looked up, only how it is rendered.

Other files need the same renames, and some are already being updated. I still need to look at the rest of the solution, and at any persisted settings or serialized designs, for leftover references to the old names.

Tests should pin down four things. `IsQuantitative` should be true for `Numerical` and `SampleLoading` and false for `Textual` and `Selection`. `WhetherPlateTypeIsScreening` should be true only when `RequiredPlateType` is `ResinScreening`. Values read into the level table should save back unchanged. Root-level labels should show each unit exactly once.